Each test in an MT8852B script can't yet turn itself into the commands the instrument needs. Each test should say whether it runs in its script and, when it runs, also send its configuration and limits. Then a whole script can be pushed to the instrument from the plug-in.

The test base class already holds what the instrument needs. That is its ScriptNumber, its AbrivatedTestName, the ToExecute flag, the Locked state, and config and limits objects. Yet nothing gathers these into command strings. I'll add a virtual InstrumentSetCommands that takes whether the owning standard is enabled. A test counts as on only when the standard is enabled and ToExecute is set. It always emits one SCPTTST line with ON or OFF, so a disabled test is switched off explicitly and not left in whatever state it had. Only when it is on does it add the config and limits commands under a header such as "OPCFG 3,".

I'm passing the header and Locked down to config.InstrumentSetCommands and limits.InstrumentSetCommands. Those probably need to exist or be checked with that signature. I'm making the method virtual so a test with odd commands can override it. A test should check that the off case yields exactly one SCPTTST ... OFF line. It should check that a disabled standard forces OFF even when ToExecute is true. It should check that the on case starts with the ON line and then the header-prefixed commands.